The display-list item (OBIS 0.0.21.0.2.255) cannot read or write the list of pages the meter cycles through on its LCD. The list is a data object holding an array of page numbers, and the configuration form shows it as numbered slots. Each slot should show the page at that position, or -1 when the list is shorter. Editing a slot should change that page, add it at the end, or cut the list short with -1. A page should appear only once, so the user gets a clear error instead of sending a duplicate to the meter.

The private CItemLcdSpds constructor builds the item for the display list, but nothing yet turns a slot's read or write into attribute 2 of the class 1 object at the item's OBIS. The neighbouring items are getting the same kind of handlers in this round. The temperature item routes to IC3Parametr or to CfgValue.Read and WriteSameType, and the LCD settings item reads single bit-string flags through the new ReadFlag and WriteFlag. I follow that pattern: the handlers take sender, Session, configRequest and a void* callback pointer, and the constructor becomes unsafe as the others do, probably so it can hook them up. That wiring still needs a look.

For reading, I take CfgValue.Read(Session, sender.ObisCode, 1, 2).Items and use configRequest.ParameterID as the slot index p. The slot gets pages[p].IntValue, or -1 when p is at or past the array length, so the form shows where the list ends. Writing is a read-modify-write of the whole array, because DLMS has no way to write a single element. I copy every existing element with CfgValue.Copy into a list, keeping the native allocations in one memory list. Then I change the list. A negative value truncates from min(p, count) onward. A slot inside the list is replaced by a new Unsigned value. A slot at or beyond the end appends, so a gap in the slots collapses instead of padding the array. The result goes back as a DLMS Array through CfgValue.Write with the same memory list, probably so Write can free it. Giving only the changed element the Unsigned type and leaving the copied elements as they came avoids changing the types the meter already uses for the other pages.

For duplicates, I use a before-write check. When the new value is present and positive, I compare it with the values of slots 0 up to ParameterID−1, read through GetValue(q, 0). On a match I throw "Страница уже есть в списке индикации". Values of zero or less are skipped, so the -1 terminator and page 0 never trip it. Only earlier slots are checked, which fits a form that writes slots in order.

Tests should pin down the following: reading past the end gives -1; replacing a slot inside the list keeps the array length; writing beyond the end appends exactly one page; -1 at slot p leaves exactly p pages, or all of them when p exceeds the count; a repeated positive page in a later slot throws with that message.